Several places that set up the assistant pass the window message numbers 9216 and 13312 as bare literals, and one tells readers they are "passed as they stand." Tests do the same. Nothing links these numbers to the panels that receive the messages, so a renumbering would silently break completion notifications. Every caller should take them from one shared source.

Right now assistant.Initialize receives 9216 and 13312 as literals in the player code, the editor path, the ZaltaLix player in two places, and a test. The tests also hard-code 0x2400, 0x1400 and 13312 when they call SoundControler.SetMedia, DshowControler and SignPlayer.SetMediaFile. 9216 is 0x2400 and 13312 is 0x3400. The panels that handle these messages probably compare against their own copies of the numbers, so the two sides can drift apart without anyone noticing. The comment here explains nothing.

I'll pass ScreenPanel.AUDIO_COMPLETE_WINDOW_MSG and SubScreenPanel.SIGN_COMPLETE_WINDOW_MSG instead. I'll also use ScreenPanel.MEDIA_COMPLETE_WINDOW_MSG in the tests in place of their private 0x1400 copy. I'm putting the constants on the receiving panels and not in a separate file, because each panel is the owner of the message it handles. The values must stay exactly 9216 and 13312, and I still need to check that the panels' WndProc uses the same constants. ZaltaLix has its own ScreenPanel, so the tests need an alias to pick the right one. The tests should prove that the sound, sign and media-complete messages still arrive at the panel.